Saving changes to a service fee schedule doesn't update the record. Both the full update and the single-field update build a WHERE clause that compares FSID against a literal with a stray trailing space inside the quotes. Depending on the column type and collation, that can fail to match the row and silently change nothing. Updates should reliably hit the selected schedule.

Both paths in this update routine end with a WHERE FSID = '...' filter, but the closing quote carries a space before it. The UpdateAll branch uses FSID.SelectedValue and the per-field branch uses lsFSID. Either way the literal sent to the database is the id followed by a space. Some databases ignore trailing blanks when comparing strings, but that depends on the column type and collation. It is probably the cause of updates that don't stick, and in any case it is wrong. The doubled-apostrophe escaping via Replace stays as it is. I only drop the space so the literal is exactly the id.

I'll make the same fix in both branches, since they build the clause the same way. It's worth searching the rest of the class for the same ' WHERE ... ' pattern, because similar statements probably exist elsewhere. A test should confirm that an update through each path (UpdateAll with an empty FieldName, and a single field such as "Desc") changes exactly the selected row and sets LastUpdated.